Profile replies from the server no longer reach the client. This covers profile info, stamina, user info, menus, sync, VIP, attributes, battle score, reports, stamina purchases, VIP level-up, pet combat power and feedback. Requests now go out under package-based ids, but nothing routes the answers, so these screens never update.

The profile senders now build their ids with SysUtil.MsgIdSplice(Packages.Profile, n) instead of the MsgDef.E_SID/E_CID pairs. Examples are 0 for profile info, 2 for stamina, 4 for user info, 15 for the report, and 17 and 19 for the stamina buy pair. Feedback should move to the GM package the same way. The registration table is grouped by items, looks and pets, but it has no entries for the profile replies, so nothing dispatches them to MsgProfile. I will add them under the looks section with the same package and sub-id scheme: the request ids above plus 6, 8, 9, 11, 13, 21 and 22 for replies and pushes with no request of their own. Feedback goes on GM sub-id 0. The Packages class needs a GM constant, 40, so that the sender and the registration agree.

Mixing the old enums with the new numbers in one table would invite mismatched ids. So the senders and the registrations should both use the Packages numbers only. ResponseMenuInfo also gets called locally with null from the menu manager, so it has to cope with a null message. A test should check that each profile and GM id reaches the matching MsgProfile handler, and that every request's id matches the one its reply is registered under.